Code across the solution reads the current signature from the application properties under several different keys: signatur, Signatur, aktuelleSignatur and SIGNATURINFORMATIONEN. Stored records and generated file names need to pick up the institution's signature consistently, under one agreed property key everywhere.

Right now SpeichereDaten for Patientenzahlen casts Application.Current.Properties[eigenschaftenApplication.signatur] to Signatur and assigns it to datensatz.signatur. The record is then wrapped in a PatientenzahlenListe to be saved. Elsewhere the same lookup is spelled differently: Signatur in the data-access layer, aktuelleSignatur in the patient-transfer command, and SIGNATURINFORMATIONEN for diagnoses. These keys are probably being consolidated in the eigenschaftenApplication enumeration. The old member would then no longer exist, or would point at an entry that is never filled. In that case the code would not compile, or the cast would throw because the entry is missing.

The fix is to read eigenschaftenApplication.signaturEinrichtung here, the same as every other caller. Keeping per-site aliases would only let the keys drift apart again. The other readers change along with this one: the CSV file name builder, the DBF data container, the Mediator commands and the main window. Wherever the signature is written into the properties at startup still needs a look, to confirm it uses signaturEinrichtung. A test should set that property and check that the saved Patientenzahlen record carries the same Signatur.